The Salamat, Ditas and Tamin prescription clients have many operations, but only a few are tested one by one. A copy-paste slip can go unnoticed: the wrong route, the wrong HTTP verb, missing identifying headers, or a response read from the wrong level. One delivery operation already posts to another operation's route. I want tests that cover every job on each of these client contracts, so that a new or edited operation that calls the wrong endpoint fails the build instead of reaching production. Each job must reach its own route, carry the right headers and query, and return its response correctly.

Today the tests here check single behaviours of these clients. One example is that Ditas's GetProviderScheduling, given a request with no service id, falls back to CisOperationalMode and throws the BadRequestException with the "PID سرویس ..." message when the center has no such package. Nothing checks that every method on IEPresSalamtServiceApi, IEPresDitasServiceApi and IEPresTaminServiceApi hits the operation named after it. The delivery client shows what that costs: a method that should call RegisterDialPres currently posts to "/api/TaminServiceDelivery/RequestParPresAsnadById". Nobody would spot that by reading code, because the routes are strings.

Writing one test per method would be long and would drift as methods are added. Instead I'll reflect over each interface's methods, build plain arguments for each, invoke it, and check the single recorded call against rules derived from the method name. The shared helper for that belongs in the fixture file, next to I9Fixture, so the delivery and armed-forces tests in the doctor clients suite can use it too. Its arguments are "a0", "a1"… for strings, 4 for ints, and a default or uninitialized instance of anything else. It awaits the task and reads its Result by reflection.

For Salamat, the rule is a POST to the base URL plus the method name, with a trailing "Async" stripped from the route. The body should be a JSON object. The result is the inner envelope, which I check by answering {"data":{"resCode":7}} and reading ResCode back. Methods whose task yields a string don't fit that envelope, so I filter them out by the generic argument.

Ditas needs real data. It looks up a clinic's SepasSetting for the auth code and a SepasPackage for the PID, keyed by the service id that the first argument exposes through IDitasServiceIdentifier, or CisOperationalMode when that id is empty. So I create a clinic with a setting, authenticate as a center on it, and set a ClinicId claim on the HttpContext user. Per job I add the matching package only if it isn't there yet, since several jobs probably share a service. Then I assert the path is "/api/Ditas/" plus the job name, and that x-pid and x-authCode carry that package's pid and "auth-2". That pins the rule that each job uses its own service's package, not a shared one. I need Microsoft.EntityFrameworkCore for AnyAsync.

Tamin is the subtle case. Judging from the existing client shape, jobs with string arguments, or with none, are GETs, and the rest POST a body. Int arguments become path segments after "/api/Tamin/{name}". String arguments travel as query values in order. I compare only the values after "=", so the test doesn't depend on parameter names. I also drop empty query fragments, so an empty query string compares equal to no string arguments. The filter there excludes methods whose declared return type is string.

Each job must see exactly one call, so I queue a fresh answer before each one and use Calls.Single(). That assumes fx.Api resets its recorded calls per answer, which is worth confirming. I'll also fix the delivery route to RegisterDialPres. The new delivery test, which compares the route segment to the name minus "Async", would fail on it otherwise.